A weapon's text description is useless today. Its attributes part prints a type name instead of the actual zoom, range, fire rate, clip size and price. I want each attribute set listed readably, one per line, so weapon data can be read and checked.

WeaponModel.ToString appends weaponAtributes.ToString(). Since weaponAtributes is a collection of Attributes, that call gives the collection's type name, not its contents. Attributes also has no ToString of its own, so even one item would print only a type name. Two things have to change. Attributes needs an override that writes out zoom, range, fireRate, clipSize and price as labelled lines. The weapon's ToString then joins its entries with "\n" through string.Join<Attributes>. I pick Join over a manual loop because it adds no trailing separator after the last entry, and the existing "\n" still ends the block.

Edge cases: a null collection still throws, as the existing comment says. An empty one gives just the trailing newline. The float fields format under the current culture. A test should build a weapon with two Attributes and check that both sets of labelled values appear in order, one line each.